The generated C# in this program carries casts that do nothing. Before logging, `AV13dif` and `A3FECabId` are cast to decimal on their way into `StringUtil.Str`. Each argument in the dynamic `aprcdebugfilex` call is cast to Object. This noise makes the code harder to read and triggers analyzer warnings. It should be cleaned up with no change in behaviour or in the debug log text.

Where the invoice header is marked finished, the code logs a debug line through `prcdebugfilex`. It formats `AV13dif` and `A3FECabId` with `StringUtil.Str` after explicitly casting each to decimal. Separately, `executePrivate` builds the `args` array for `ClassLoader.Execute` by casting `AV2progName` and `AV3Text` to Object. An Object[] initializer converts its elements implicitly, so the Object casts only add clutter. The decimal casts can go only if both variables are already decimal, or if `StringUtil.Str` has overloads that give the same output for their actual types. I need to check the declarations and the overloads; if neither holds, the call could fail to compile or pick a different overload.

I'm removing the casts rather than touching the calls' logic, because the intent is cosmetic and warning reduction. A good check is that the debug text for a sample record stays the same character for character, with widths 3 and 15 and no decimals. The dynamic call should still reach `aprcdebugfilex.execute` with the same two arguments.